The CompanyProfiles code in the directory MVC project carries many `using` directives for namespaces it no longer uses, such as MvcBase, ReferenceData, Notifications, RuleManager and CommonBusiness contracts. This clutter hides the real dependencies and keeps coupling to other libraries. Those imports should go, with behaviour unchanged.

This file opens with a block of imports, and several of them look unused by the model code. These are Fenlalio.CommonLibrary.MvcBase.Documents.Models, MvcBase.Helpers, MvcBase.Models, AlneDex.CommonBusiness.Services.Contracts.Common, Services.Contracts.Notifications, Services.Contracts.RuleManager, and both ReferenceData.Mvc.Core namespaces. The sibling generated controllers and models carry the same kind of leftovers. They probably come from a shared template that imports everything whether or not it is needed. I keep System, MvcLib.Models, TreeModel, TreeModel.ValueNodes, the CompanyProfiles generated models and AlneDex.Directory.Mvc.Helpers. Those are the ones the types here actually need.

The risk is a namespace that supplies an extension method or an attribute. Nothing obvious flags that, so I rely on the compiler rather than judging by eye. For each file I remove only imports that leave it building without errors. I also watch for ambiguity errors that go away once imports are removed. There is no behaviour to test. A clean build of the project and a quick check that the CompanyProfiles pages still render should be enough. If the project references any of these assemblies only for these imports, those references might be removable too, but that still needs a look.